The business-object helpers no longer agree on what to call an object's save state. This file switches on Dirty and New, while sibling helpers use NEW, MODIFIED, ADDED or DELETED, so they cannot all compile against one state type, and the helpers cannot be built or used. Some of the data-access class names they refer to probably also resolve ambiguously. I want every helper to read the same state values so that added objects are inserted, modified ones updated and deleted ones removed. The remoting endpoints (servers, server groups, providers, license groups, packages) should then save correctly.

Each helper in this file has a HandleUpdate-style method that switches on item.GetState(). Today Dirty calls Update, New calls Add and Deleted calls Delete. Any other state, including the unmodified state set on loaded objects, falls through with no database call. The same switch appears six times here. The other helpers spell the cases differently: some use New with Modified, others NEW, MODIFIED, DELETED or ADDED. With one shared state enum, at most one of those spellings can be right, so the rest do not compile. I am settling on Added, Modified and Deleted everywhere. I am not adding alias members such as Dirty or New to the enum, because that would keep several names for one meaning and let the drift come back.

The behaviour has to stay the same. Only the labels change. Added maps to Add, Modified to Update and Deleted to Delete, and every other state still does nothing, which the existing comment promises. I also need to add namespace-scoped using aliases for the data-access classes the file touches, RoleAssignments and SystemOptions. Those bare names probably clash with another type of the same name that is reachable from BusinessObjects. An alias inside the namespace fixes this in one place, whereas fully qualifying every call would be noisy. The other helpers get the same treatment for ServerGroups, Applications, LicenseGroups, Packages and FileTypes. I still need to check any helper not yet touched for old state spellings.

A test should drive the real remoting endpoints. It should check three things: a newly added server group or provider shows up in the lists, a loaded object saved unchanged causes no write, and a duplicate name still raises the typed exception. That pins down both the Added path and the fall-through.